The financial document list form has several problems. Each document type gets a short, unclear tag code that also serves as the table name in the delete statement and as the base of the user-access key. The column captions set per type do not match the list's column order; in particular, the number column gets an account caption. The columns should run number, account, date, amount, account type, counter account, then the rest. Each type needs a readable tag matching its name, so deletes hit the right table and permissions resolve. Every caption should land on the right column.

Right now the constructor's switch over DocTypes gives formTag a short code for each type: "dd" for Received, "pmpm" for Pay, "fpfp" for Fund, and so on through Wage. The meaning of these codes is unclear. After the switch, userAccess comes from UserAccess.GetFromTag(formTag + "63l5ku"). The delete handler builds a statement by joining a looked-up prefix, formTag, another looked-up fragment, formTag again, a third fragment and the row number. It then calls Check.CheckDelete(formTag, num) for rows whose SubItems[4] text is "سیستمی". So formTag acts as a table name, a column prefix and a permission key, and none of those match these codes well.

I am renaming the tags after the document types: Receive, Pay, Fund, Harvest, Income, Cost, Creditor, Debtor and Wage. The access key becomes formTag + "ListForm", so each form resolves to a readable permission such as "PayListForm". In the delete statement I keep the first and last looked-up fragments and write the WHERE keyword as a plain literal between the two formTag uses, so the clause joining table name and key column is easy to read. Check.CheckDelete gets the new tag with no change on my side. Whatever it does with that tag still needs a look, to confirm it expects these names.

The columns are the second problem. AddRange currently sets the order to number, date, amount, account, counter account, account type, description, check, operation. The switch writes account captions into Columns[0], which is the number column, and counter-account captions into Columns[4]. I want the account next to the number, so the new order is number, account, date, amount, account type, counter account, description, check, operation. Every account caption then moves to Columns[1] and every counter-account caption to Columns[5]. Income and Cost put "عنوان حساب" on Columns[1] and the account-number caption on Columns[0], which is the number column. That is more sensible than leaving it on the old index 1, which is the date column.

Reordering the headers is not enough, because the subitems for each row must follow the same order. The code that fills the ListView needs a look, and probably a rearrangement, so that each row's values line up with the headers. The delete handler's SubItems[4] test for "سیستمی" now reads the account-type column, which sits at index 4 in the new order. In the old order index 4 was the counter-account column, so the test now lines up with account type, provided the rows are filled in header order.

Wage calls documentsListView.Columns.RemoveAt(8). Index 8 is the operation column in both the old and the new order, so that call keeps its meaning. Creditor and Debtor set only the account caption, and it moves to index 1. Any saved column widths or settings keyed by index or by the old tags would shift or stop matching, so those probably need checking too. Stored permission entries keyed by the old tag strings would also need migrating, or users would lose access to these forms.

For tests, I would open the form for each DocTypes value and check the caption at each index. Index 1 should hold the account caption, index 5 the counter-account caption, and for Income and Cost index 0 should hold the account-number caption. The first cell of each row should stay the document number. Deleting a selected row should remove it from the table named after the new tag. UserAccess.GetFromTag should receive the tag plus "ListForm". Wage should show one fewer column after the operation column is removed.